The metaclass nested in TLangSelectionDlg is called LangSelectionKind, and the one in TfrmAlign is called AlignStyle. Other forms, such as TfrmControls, call theirs T<Form>Class. The mismatched names are confusing and make the form-creation code harder to read. Both should follow the same convention as the other forms.

Today TLangSelectionDlg holds a nested class LangSelectionKind, derived from TForm.TFormClass. Its static Instance field is built in the static constructor. The instance constructor sets FInstanceTypeHandle to the TLangSelectionDlg type handle and FClassParent to TFormClass.Instance. The startup code passes LangSelectionKind.Instance to Application.CreateForm. AlignForm has the same shape under the name AlignStyle. TfrmMain and TfrmControls already use TfrmMainClass and TfrmControlsClass, so these two classes are the odd ones out. Their names also wrongly suggest an enum or a style value rather than a class reference.

I'm renaming them to TLangSelectionDlgClass and TfrmAlignClass. The rename covers the class, both constructors, the Instance field type and the self-instantiation, with no change in behaviour. The CreateForm calls in the startup unit need updating too. I still need to search the project for any other reference to the old names, because a missed one only shows up as a build error. Since the behaviour stays the same, the check is that the project compiles and both forms still get created at startup.